In the farm layout's scroll-clamping code, the boolean that records whether the scroll check position has gone past the allowed edges has a meaningless placeholder name, `flagHoge`. Readers cannot tell what it tracks without tracing every assignment. Rename it so its purpose, "the position is outside the permitted range", is obvious, with behaviour unchanged.

The field `flagHoge` is reset to false before each check. It is set to true when `checkX` is below 560 or above `dummyWidth * sizerX - 560`, or when `checkY` is below 360 or above `dummyHeight * sizerY - 360`. Each of those branches also computes a corrected `newX` or `newY`. Afterwards the flag gates the single write of `scrollTF.localPosition`, and probably the paired clipOffset, back inside the bounds. So the flag means exactly "some limit was crossed", and `outOfRange` says that directly. The existing comment about writing only when a limit was crossed fits the new name.

This is a pure rename. I am only touching the declaration, the reset, the four assignments and the condition, and leaving the thresholds and arithmetic as they are. The field looks private to this class. Still, I should search the project for any other reference to `flagHoge` before renaming, including reflection, serialization, or inspector bindings, since a serialized field name change could lose data. A behavioural test isn't really needed. A compile, plus a quick check that scrolling past each edge still snaps back, covers it.